Screens cannot read a run of preference texts "from this id to the end of the category". The VAT return screen needs all VAT text entries from the return text onward. Without a way to ask for that, it has no clean way to fetch them.

Today the settings class offers GetPreferenceTextsUptoIds(category, from, to), which needs an explicit upper id. It reads the texts out of m_dicPreferenceTexts, and the VAT return screen does not know where the VATText category ends. I want an overload that takes iFromId and iToId. When iToId is below iFromId, as -1 is, it means "through the category's last text". In that case I resolve the end to the highest key stored for the category and then defer to the existing method. This keeps one code path for building the array. Slots with no text still come back empty, as before, so callers keep a one-entry-per-id array.

Edge case: the category may be missing, or its dictionary may be empty. Then I set iToId to iFromId - 1, and the existing method should probably give an empty array, though I still need to check how it handles a to below the from. Tests should cover three things: -1 returns the from id up to the max key, with gaps left empty; an explicit range behaves as before; and an unknown category yields no entries.